Shifting the two-word (64-bit) buffer left or right by more than 16 bits gives wrong results. Some bits that should cross from one 32-bit word into the other are dropped. Large shifts should move every bit correctly, the same as small shifts do.

In the left-shift routine, Mask (4294967294u shifted left by Shift - 1) keeps bit positions at or above Shift. Before WorkLow's bits are carried into pBuffer[1], the routine ANDs WorkLow with that Mask. The carry should be the top Shift bits of WorkLow, which are positions 32 - Shift through 31. When Shift is greater than 16, 32 - Shift is less than Shift, so the pre-mask clears positions 32 - Shift through Shift - 1. Those bits are lost. The right-shift routine has the same flaw in mirror form: it ANDs WorkHigh with a Mask that keeps only the low 32 - Shift bits, but the carry into pBuffer[0] needs the low Shift bits.

The pre-mask is not needed. After shifting by 32 - Shift, the existing & ~Mask and & NotMask already select exactly the bit field the carry belongs in. So I drop the pre-masking and keep the rest unchanged, including the sign fill in the right shift. Tests should use shift counts above 16, for example 20, with bits set in the middle range of the source word, and check both words in both directions. They should also cover shifts of 16 or less, to confirm those still come out correct.